Most piece kinds carry the same boilerplate. They define matchConditions and performPower overrides that only return false, and each goal piece bumps gum.typeCurrentCount and calls PieceFlyup by hand. The wanted outcome is that the random monster piece and its siblings drop this duplication and behave exactly as before. That way, adding a new piece kind or goal needs far less copy-paste and the code is less likely to drift between kinds.

RandomMonsterPiece overrides matchConditions and performPower only to return false, because PieceDefinition declares both abstract. Lollipop, silver coin and normal pieces do the same. When RandomMonsterPiece is destroyed in a random-monster game with randomMonsterNeed above 0, it decrements the need, bumps gm.gum.typeCurrentCount and calls PieceFlyup with kind 2. This pair of calls is repeated in several pieces and in collectColour, and the order is not even consistent between files. I'm making the two base methods virtual with a default of false, so the empty overrides and the now-unused System.Collections.Generic import can go.

I'm also adding a GameManager.countGoal(kind, gp, waitTime) that does the increment and the flyup together, and calling it with kind 2 here. I'm keeping the wc guard and the decrement in the piece, since each kind has its own condition and its own counter. A test should check that destroying a monster in a monster game still lowers randomMonsterNeed by one, bumps typeCurrentCount once and flies up kind 2. Outside such a game, only the colour collection should happen. Other piece kinds still need a look, to confirm they don't rely on the abstract methods being there.